The structural window builds its dropdown labels and its project package through code that is harder to follow and maintain than it needs to be. Several dropdowns (mezzanine wall, floor use, slab type, aggressiveness class) get their text from small per-enum extension helpers that are being retired. The package export packs seven steps, including the factory-file loop and the foundation-loads step, into one long method full of nested lambdas. The labels should look exactly as they do now, and the package should keep exporting every part, recording each failure without stopping the other steps.

Today the mezzanine section calls Escolha with label selectors like `l => l.Nome()`, `u => u.Nome()` and `c => c.Nome()`, which are extension methods on LadoDoMezanino, UsoDoPiso, LajeDoMezanino and ClasseDeAgressividade. These helpers are going away across the project. The crane section in the same window has the same problem with `PorExtenso()`. The package export, in its turn, builds everything inside one method. A local function Tentar wraps seven lambdas, and between them the lambdas capture `pasta`, `feitos`, `falhas`, `calculado`, `espacial` and window members. The factory-file step alone has a nested loop with lazy subfolder creation and a running counter.

For the labels I replace each helper with something right at the call site. The two-valued enums get a plain conditional: for the wall, empena gives "Encostado na empena" and anything else gives "Encostado na parede lateral"; for the slab, Alveolar gives "Alveolar protendida" and anything else gives "Duplo T". Floor use has more cases and they carry meaning for the ψ factors, so I point it at a static DadosDoMezanino.Nome, which Escolha can take as a method group. The aggressiveness class becomes "Classe " plus the enum's own text. That depends on the enum member names reading the way the old helper printed them, so I still need to check that against the helper before deleting it. For the same reason I must confirm the conditional strings match the old ones word for word.

For the export I move the steps onto a small object that holds the shared state: the `feitos` and `falhas` lists, the window, the calculated result, the spatial model and the folder. Its Tentar replaces the local function. I considered keeping the local function and only splitting the lambdas into private window methods. But the steps need six pieces of shared state, and passing them around or turning them into window fields would clutter the window. An object built per export keeps that state scoped to one run. The lists are shared by reference, so the status text and the alert at the end still read the same `feitos` and `falhas`, and the folder is still returned when parts fail.

I have to keep the behaviour of each step. The memorial still ignores extras and keeps images. The summary still runs with `ehPacote: true`. The 3D step skips the details image when it comes back null. The factory step copies only .dwg, .dxf and .sat files, creates a factory's subfolder only when its first matching file appears, and counts across all factories. The foundation step still turns a reported error into an exception so Tentar lists it. The failure text stays in the form name followed by the message in parentheses.

Other parts have to change with this. The new object calls into the window for GravarMemorial, GravarPropostaRapida, palPropostaFig, `_projeto`, EstiloDoDesenhoGeral, DataDoCarimbo, SubpastaDaFabrica and CalcularEGravarCargasDaFundacao. Some of these are probably private today and will need to be reachable from a sibling type. Anexar is presumably static or must be moved or exposed as well. The crane section and any other callers of the retired helpers need matching replacements.

Tests should pin down the visible text of each changed dropdown, including "Classe " plus the class and both branches of each conditional. For the package, a test should check that a step that throws is recorded in `falhas` under its name while the later steps still add to `feitos`. Another should check that a factory with no drawing or solid-model files leaves no subfolder, and that the file count covers all factories.